In the Money class, the static reference to the active instance is named `p`, which says nothing about what it holds. It should get a descriptive name so that readers of the static helpers can immediately see they forward to the single live Money object.

Money keeps a static field `p`, which Awake assigns to `this`. The static helpers add, remove, canAdd, canRemove and getReached all go through it to reach earn, spend, money, max and reached on that one object. The behaviour is fine, but the one-letter name hides that this is a singleton-style reference. Anyone reading `p.money + total <= p.max` has to scroll up to learn what `p` is. I'm renaming the field to `instance` and leaving the access level, the Awake assignment and every helper's logic untouched, including the `<=` bound in canAdd and the `>= 0` check in canRemove.

The field is private, so outside code can't refer to it directly. I still need to check whether any subclass has a member named `instance`, since Awake is protected virtual and the class is clearly meant to be extended. No new test is needed. Existing behaviour around add and remove should stay identical.